The core's dialogs, such as Tools > Options, and the seasonality module need the process library's data server as a general data-server object. Today the data server cannot serve as one, so those parts have nothing to reach. Options' user-interaction setting and period lookups should work through it.

CDataServer implements only IRTManagerEvents today. The main form's startup is about to set goIDataServer from VTProcess80.modMain.goDataServer and to create the seasonality module. Core code that reads goIDataServer, probably the options dialog among it, expects the IDataServer contract. Without that contract the assignment does not fit, and a caller would have to know the concrete process class. So I implement IDataServer on CDataServer instead of writing a separate adapter object. The class already owns the data, and one more interface keeps a single instance.

The contract needs two members. UIDetectorFeatureEnabled is a plain auto-property that holds the Tools > Options flag; the server needs no logic behind it. Period is a default, read-only property keyed by periodicity and compression. It hands off to CProfile.GetPeriod, so period objects come from the same place as they do elsewhere. The startup assignment in the main form's initialization also has to be in place. Tests should open Tools > Options against a profile and check that it saves on OK. They should also confirm that goIDataServer is the process library's server after startup.